On Mono, the context menu of the department/person work name edit grid misbehaves in two ways. If the clicked cell is still in edit mode, which happens after a left click and then a right click, a menu action such as 色設定 or 削除 is lost once the edit ends. The cell falls back to its text from before the edit. Separately, コピー does nothing because Mono ignores the Ctrl+C it sends, so a following 貼り付け writes whatever was on the clipboard before. Both menu actions should persist, and コピー should really copy the chosen cell.

In PersonWorkNameEdit, MenuMain_ItemClicked hides the menu and dispatches on the item text. It never ends an edit that is in progress. On Mono a left click followed by a right click can leave the current cell in edit mode. The menu handler then sets the cell value, for example a colour from 色設定 or clearing 表示順 for 削除. When the user later clicks another cell, the pending edit commits the editing control's old text over that value. So I call GridMain.EndEdit() right after hiding the menu, before any branch runs. Ending the edit per branch would miss one, so doing it once at the top is the simpler fix.

For コピー, both the row and cell branches currently call SendKeys.Send("^C") after focusing the grid. Mono's DataGridView does not copy to the clipboard on Ctrl+C, so nothing reaches it. Putting the selected content on the clipboard directly with Clipboard.SetDataObject(GridMain.GetClipboardContent()) works on every runtime. I keep the row/cell split in place and leave the focus call alone. PersonWorkInput's menu uses the same SendKeys trick and has the same fault, so it gets the same treatment.

The test should open the edit form and put a cell into edit mode with BeginEdit. It should then run 色設定 with a stubbed colour dialog and 削除, and move to another cell so the edit would end. After that it checks the database rows. It should also seed the clipboard with unrelated text, copy a Gold 背景色 cell, paste it onto another row, and confirm that Gold lands there and the seeded text does not. The other rows must keep their expected names and sort values.